The client's first connection attempt runs in the constructor before the serializer, string writer, pipe stream wrapper and status are initialised. It can therefore hit uninitialised fields, or have its status overwritten to Disconnected. The immediate attempt should run only once the object is fully set up.

Right now the constructor sets up lookForConnectionTimer with a 2000 ms interval and starts it. It then calls LookForConnectionTimer_Elapsed(this, null) right away, so the first connection try does not wait for the first tick. After that call, the constructor assigns _serializer, _tw, _ss (a StreamString over client_pipe) and _status = enCommStatus.Disconnected. The handler probably touches some of those fields, so it sees nulls. Also, if it succeeds and sets _status, the later assignment resets the status to Disconnected.

I want to keep the immediate attempt and move the call to the very end of the constructor, after every field is assigned. Dropping the early call would bring back the 2 s delay. Delaying the timer start would not help the direct call.

The timer is still started before these fields are set. A tick could fire during construction, but at a 2000 ms interval that is very unlikely.

A test should build the client with a server pipe available. It should check that the constructor throws nothing and that the status reflects the connection. With no server, the status should stay Disconnected.